The small scene helper that the car, grenade, walker and helicopter tests share is named and documented as if it belonged to one issue's tests. That misleads anyone reading or extending these tests. Each test also builds its own two-waypoint path by hand, with the same few lines repeated in every test class. On top of that, nothing checks what happens when the car drives into the helicopter. That outcome should gray the heli, stop both of its fans, switch off the radar, show the wrecked car part, and fail the level after about ten seconds. I want a sensibly named shared helper, one way to build paths, and coverage for the heli crash.

Today the shared helper is a static class called Scene6. Its summary says it holds "this issue's tests" scene pieces. It provides Make, Box, Dialogs and NoErrors. Tests well beyond one issue lean on it: CarMissionTests, WalkerTests, LevelTriggerTests, FirstKillTests, and probably the grenade tests too. The name tells a reader nothing about what the class is for. The file also imports System.Linq, which nothing in the class appears to need, so that import can go.

The repeated code is path construction. WalkerTests has its own private Path(name, from, to). LevelTriggerTests builds a path inline inside Walker. FirstKillTests builds one inline inside Enemy. CarMissionTests builds a "traffic path" inline for the traffic car. Every one of these is two waypoints, "waypoint 1" and "waypoint 2", with the second sitting straight ahead of the first along +z. charterscript2 and charterscript4 walk paths shaped like that. Because every call site uses the same shape, I'll put a single Path(from, length) on the shared class and drop the local copies. I considered keeping a from/to signature, since that is what WalkerTests already has. But no caller bends off the z axis, and taking a length lets LevelTriggerTests.Walker lose its "to" parameter entirely. While doing this I'll rename the class to SmallScene and rewrite its summary to say plainly what it builds.

One edge case comes with sharing the helper: every path object will now be called "path" instead of "traffic path", "ender path" and so on. LevelTriggerTests then has two objects with the same name in one scene. The walker scripts are handed pathsGiven as a reference, so the names should not matter. Still, I need to check that nothing in charterscript2, charterscript4 or the level scripts looks a path up by name. The rename itself also reaches every test file that calls the helper, including files beyond the four I'm editing here. Each of them has to be switched over, or the build breaks.

For the heli crash I'll add a test to CarMissionTests that reuses CarLevel and the class's existing DriveTo. The detecter probably finds the heli's body and fans by name, so the test creates objects named polySurface786 (given a MeshRenderer), polySurface342 (given heliBigFanRotate) and polySurface785 (given heliSmallFanRotate). It also sets grayMaterial on the detecter and places a box tagged "heli" at (-20, 0, 0). As in the wall test, CarCameraHit goes on the dialogs object.

After driving into the heli, the test should pin down several things. Both fan scripts are disabled. The car's RadarSystem is disabled. GameObject.Find("polySurface786") renders with grayMaterial. The car's third child, index 2, is active. I'll assert the material on the object found by name, not on a stored reference, so the test also shows that the lookup reaches that object.

Then, after Play.Seconds(10.1f), the failed dialog should be showing, and NoErrors should hold. That confirms the crash path logs nothing unexpected, for example from a missing object that the detecter looks up by name.